Saving a report to a file in the report view has no error handling. If the chosen location is read-only, locked by another program, or access is denied, the write fails unhandled. The user should instead get a clear message saying the report was not saved and why, and the app should keep running.

After the save dialog returns true, the save helper in ReportView calls File.WriteAllText on d.FileName with the result of make(), using UTF-8 without a BOM, and then reports success through Status. Nothing catches a failed write, so a locked file, a missing directory or a denied path surfaces as an unhandled IOException or UnauthorizedAccessException. I'll wrap only the write. A filter on those two exception types lets real bugs still propagate, except an IOException or UnauthorizedAccessException that make() itself throws inside the try. On failure I show MessageDialog with the owning window, a title built from kind, the heading "The report was not saved" and ex.Message. Then I return, so the success status is never sent.

This needs a using for MediaAnalyzer.Dialogs. I should probably check that MessageDialog.Show has an overload taking the owner and three strings. A test should save to a read-only or locked path and confirm that the dialog appears and Status is not invoked. It should also confirm that a normal save still writes the file and reports the path.